The search-events action in the controller counts successes and failures in two counters named `cont` and `cont2`. The names give no hint of what each one holds, so a comment has to explain them, and a reader could easily pass them to the result message in the wrong order. The counters should have names that say what they count, so the action is clearer and safer to maintain. Behaviour and messages must not change.

Right now the search-events action declares `cont` and `cont2`. `cont` is incremented when `success` is true. `cont2` is incremented both on the `else` branch and in the `catch` for each document. Both values then go into `SetResultOperation`. `cont2 > 0` decides whether the result flags a problem, and the counters fill the placeholders of `EntryDocumentsSearchEventsActionMsg_002` and `_001`. The meaning is held only by a comment saying that, as in Reject, `cont` is successes and `cont2` is failures. That is fragile: swapping the two in the `String.Format` calls would compile and still show plausible numbers.

I'll rename them to `successCount` and `errorCount` in the declaration, at every increment, and in the final call. The argument order stays as it is: success count then error count for message 002, success count alone for 001, and the error count greater than zero as the condition. I'll reword the comment so it no longer mentions the old names and keeps the pointer to Reject. The comment suggests Reject uses the same cont/cont2 pattern and could get the same treatment. I'm keeping this change to the search-events action, and Reject can be looked at separately. Nothing outside the method refers to these locals. A test, if one exists, should confirm that mixed outcomes still produce the same formatted message and that the failure flag is raised only when at least one document fails.